ClsLavoro no longer fits the current air-flow and mixing classes. It still sets flows through an old value member and switches the mixing mode through an old "recirculation" flag, while the rest of the project now uses the newer member names. The check for whether a job code is already saved also looks up the jobs table in DsLavori, which probably cannot be searched by key. Bring the room/operating-line calculation back in line with the current classes, and make the duplicate-code check rely only on the current-calculation table. Saving and recalculating a job should work again.

ClsLavoro loads the fresh-air flow into C_PortataRicambio in two places, once with the True flag and once with False. Both go through Valore before calling CalcolaValoriPortata. The mixing object C_Miscela is switched through Ricircolo(True): first to False for the plain mix, then to True in the later block, where PercRicaOra is passed as PortataP2 and the supply flow as PortataPM. The neighbouring classes have moved to a different surface. ClsAmbiente now loads flows with Portata(True) instead of Valore_Calcolato. The air-flow transformation class now uses CodiceUM(True) = instead of set_CodiceUM, and CodicePunto instead of Codice. FrmMiscela now uses CodicePunto(True) instead of IA(True). ClsLavoro is left calling the old names.

The fix here is a rename, not a change of logic. Every Valore write on C_PortataRicambio becomes Portata with the same flag. Ricircolo becomes Ck_PortateInPercentuale with the same values, because the later block really does pass a percentage share as PortataP2. The order of the calls and the early exit on a failed CalcolaValoriPortata stay exactly as they are. The comments that still say "Ricircolo on/off" describe the same behaviour, so they can stay. I could add compatibility aliases on the classes instead, but the other files are already switching callers, so keeping two names alive would only spread the confusion.

In ControllaMemorizzazioneLavoro I stop looking up DsLavori.Lavori. Rows.Find needs a primary key, and that table probably has none set, so the call would throw instead of returning Nothing. Only DsCalcoli.LavoroCor is consulted now. Riga1 stays declared and stays in the If, where it is always Nothing, so the test reduces to Riga2. That works, but the compiler may warn about using it before it is assigned. The declaration and condition are worth tidying, and I still need to check whether any caller relied on codes that exist only in Lavori.

A test should run a job with no recirculation share and one with a positive share. It should check that the mixed point and the start of the operating line match before and after the rename. A second test should confirm that the check returns True for a code in LavoroCor and False for an unknown code, without throwing.